The enemy sprite drawing code hard-codes the 200x150 frame size: the middle row, the bottom-row depth check, and the column and row clipping bounds are all written as 150 and 200. If the frame's pixel dimensions ever change, sprites will be placed, depth-tested and clipped against the wrong size. Sprite drawing should follow the game's actual pixel width and height, with identical results at the current 200x150 resolution.

Right now the sprite draw computes `middle` as the distance of `screenY` from `150 / 2`. It only sets `depthSquared` to half the height divided by `middle` when `screenY < 150`. It clips columns to `scrX < 200` and rows to `scrY < 150` before comparing against the z-buffer. The projection helpers are being moved to `Program.PixelHeight` and `Program.PixelWidth` at the same time, and the floor z-buffer code already reads `PixelHeight`. If this file kept the literals, a different resolution would give sprite depths that no longer match the floor depths written by the z-buffer pass, and sprites would get clipped at the wrong edge. So every one of those literals should read from `Program` instead of being recomputed locally.

I keep the arithmetic forms as they are. `150 / 2` was integer division, and `Program.PixelHeight / 2` stays integer division too. `150f / 2 / middle` becomes `Program.PixelHeight / 2f / middle`, so the result is the same float. With an odd height the middle row would truncate, unlike in the helpers, which divide by `2f`, so the two would not stay consistent. While I'm here I'll drop the `(float)` casts in the `fractionX` and `fractionY` divisions. `screenY` and `screenY1` are floats, and `screenX1`/`screenX2` are probably floats too, which makes those casts redundant. That's worth confirming first, because integer operands would change the result. The inline comment still mentions 150 and needs a look. A test should pin down that at 200x150 the sprite pixels, `depthSquared` values and `IsExposed` results are unchanged.